The MyFriends scene skeleton does not give the scroll helpers anything to act on. In the friends carousel, the nearest friend is not centred, drawn on top, clearer or larger than its neighbours. The friend's stickers column has no scroll, no rows and no bounce. Because of this, those helpers only run in a made-up test canvas and never in the scene where they belong. I want the MyFriends skeleton built so that a tap or swipe there drives the carousel effects and the sticker column, as the real scene does. The sticker grids should also be built the same way as the other scenes' grids.

Today the selector's "Carousel" has a ScrollRect, a HorizontalScrollSnap and the FriendSelectorController, and nothing else. The ScrollRect also keeps its default vertical setting. A sideways carousel that can also move up and down is wrong, and without the ScrollItems controllers no slot is picked out as the centre one. In the panel, "StickerSnap" carries only a VerticalScrollSnap. There is no ScrollRect with a viewport and content, nothing fills it with rows, and nothing bounces it at its ends. So the vertical-list helpers have no real home. That is why the scene-helper test currently builds its own "Pruebas" canvas by hand instead of loading MyFriends.

For the carousel, I add ScrollItemsCenterController, ScrollItemsDepthController, ScrollItemsFadeController and ScrollItemsSizeController to the same object, and switch each one on. The fade keeps its minimum at 0.5 so side friends stay visible. Size runs from 0.8 to 1. The slots sit 200 apart, so I set resizeDistanceAdjustment to -100 so the neighbours actually shrink instead of staying at full size. I also turn vertical scrolling off. The slots must be named "Item" because the controllers look them up by that name. I should confirm that the friend slots FriendSelectorController creates really carry that name.

For the friend's stickers, I make "StickerSnap" a real vertical scroll. It gets a ScrollRect with horizontal off, a Viewport and a Content. It also gets VerticalScrollItemsAmountSetter with up to 7 items, VerticalScrollSnap with snapping on, and VerticalScrollElasticBounce with the bouncer on. FriendStickerPanelController keeps pointing at the snap. The setter needs a row prefab, so I add a builder for a row of two stickers. That row is a FriendsStickersContainer holding two RawImage plus FriendStickerController children. The setter loads it through Resources as "FriendStickersItem". The builder calls b.Prefab with "Item", so I need to check that the saved prefab really ends up loadable under "FriendStickersItem". The rows are made at run time, so the panel's containers list stays empty. The panel stays hidden, since nothing in the code shows it.

I could have copied the full ScrollRect setup from the test canvas into the test itself. But the point is that these helpers run where they live, so the scene skeleton is the right place. The test then only loads MyFriends and taps or swipes.

While I'm here, PickStickerGrid builds each holder inline. That duplicates the shared StickerHolderObject, which other scenes' grids now also use, so I call the shared builder instead. The shared builder no longer sets the "Sticker" tag. The album grid sets that tag itself, so these grids keep their holders untagged. The inline version also created a "LikesImage" Image, so I need to check that the shared builder still creates that child. If it doesn't, StickerManager could lose a reference it fills. The doc comment on PickStickerGrid gets shorter, because the details now belong to the shared builder.

The test should load MyFriends and swipe the carousel. It should then pin down that the centred slot is the last sibling, is at full size and full alpha, and that its neighbours are smaller and faded but no lower than the set minimums. For the sticker column, when it is shown, the Content should fill with at most 7 rows. Dragging past an end should bounce back, and the log should stay free of errors.